Every WinForms test class carries its own copy of the STA thread runner, and several also copy the pump context and the "pump until done" loop. The copies have already drifted apart in layout, and the shared need is the same in all of them. I want one common helper that all these tests use. Separately, the printing-jobs file-load test depends on the exact wording of a warning line. It should only check that a bad row is kept out of the grid.

In the printing-jobs tests, `OnSta` starts its own STA thread, creates a `Window` and runs the action. It records any exception, joins the thread and rethrows the error as an `XunitException`. The disposable helper class near the end of the file also declares a private nested `PumpContext`. The AI desktop, program-start and licence-window tests each repeat some or all of this: a `RunOnSta`, a `PumpContext` that queues posts and drains them, and a `PumpUntil` that waits 20 seconds with 10 ms sleeps. The only reason the queueing context exists is Mono's WinForms synchronization context, which posts to the first thread that used it. That reason belongs in one place.

I will add one shared internal `PumpContext` and a static `StaThread` class that holds `Pump`, `RunOnSta` and `PumpUntil`. The AI desktop, program-start and licence-window test files import its members with `using static`. In this file, `OnSta` becomes a thin wrapper that creates and disposes the `Window` inside `StaThread.RunOnSta`, and I delete the nested `PumpContext`. The shared type lives in the `RalroRo.Tests` namespace, so any remaining use of the name should still resolve, though it is worth checking that this file uses the same namespace. The shared `PumpUntil` allows 30 seconds and polls every 5 ms, which gives slower xvfb runs more room.

For the bad CSV case, the test still checks that only the product row reaches the grid (`Kinds` is "P"). I am dropping the assertion on the exact "UYARI: Satır 2 …" text, because it ties the test to log wording. The test name changes from "names" to "drops" a bad row to match what it now checks.